An FTP delete-file entry with no target file name and olderThanXDays set to 0 is rejected at startup with "Specifiy either TargetFileName or OlderThanXDays". The validation's own comment says zero or more days is a valid mode. Such entries should be accepted, so a job can clear every matching file.

The check in the delete-files loop throws when TargetFileName is empty and OlderThanXDays is <= 0, or when a name is set and OlderThanXDays is >= 0. The comment above it says exactly one mode must be set: either a name, or zero or more days. The first clause does not match that, because it also rejects zero days with no name. The second clause already uses >= 0 and so treats zero as "set". The fix is only to change the first comparison to < 0 so that both clauses use the same boundary. Then a negative value means "unset", which is probably also the default, and I still need to confirm that.

The remaining cases stay rejected: no name with negative days, and a name with zero or more days. Whatever handles the deletion also needs a look, to check that a value of 0 really selects every file matching the search pattern and not none of them. A test should check three things. A name-less entry with zero days passes validation. A negative value with no name still throws ConfigurationErrorsException. A name combined with zero days still throws.